When no sort or filter criteria are supplied, the activity query builds default STARTTIME sorting and ISCLEARED filtering. These defaults carry explicit downcasts of the looked-up field descriptors. Those casts are redundant or may fail, and they should go so the defaults are built from the descriptors as returned.

When sortCriteria isn't an ActivitySortCriteria, the code looks up "STARTTIME" through m_ActFW.Activities.GetFieldDescriptor and downcasts the result to ActivityFieldDescriptor. It then builds an ascending ActivitySortCriteria from it. Likewise, when filterCriteria is null, empty, or has a null first element, it looks up "ISCLEARED" and casts it. That descriptor feeds an ActivityComparisonFilterCriteria with Equality against false. The casts are probably either redundant, because GetFieldDescriptor already returns the needed type, or a source of an invalid-cast risk if the framework returns a base or other descriptor type. Dropping them lets the descriptor flow straight into fd.

I'm keeping the logic otherwise the same: same field names, same sort direction, same filter operation and value. I still need to check how fd is declared and that both the ActivitySortCriteria and ActivityComparisonFilterCriteria constructors accept the type GetFieldDescriptor returns, or this won't compile. A test should call the method with null criteria and confirm results are sorted by start time ascending and exclude cleared activities.